The math helpers have lopsided overloads. acot and isinteger accept only an Extended, and coth accepts only a dynamic value, while neighbouring functions such as asec offer both. Callers have to convert values by hand, and the doc comments describe exactly this gap. Every function should accept both forms the same way, and the docs should describe that.

Right now coth(dynamic) passes its argument through ereal.t and relies on the inner coth call being bound at run time. acot exists only as acot(Extended): it allocates a result Extended and presumably calls Lib_XReal_Arb_Acot. In the other class, isinteger has only a typed form that forwards to ereal.isinteger. Each of these carries a summary saying it is the only overload, so a caller of acot or isinteger with a double or a dynamic value must call t first. The missing counterparts are probably being supplied in the files not shown here, and that still needs a check. Once they exist, those "only" summaries become false, so I drop them. For coth I keep the still-true note about run-time binding through ereal.t.

The risk I want to watch is overload resolution. When both forms exist, a statically typed Extended argument should pick the typed overload. A dynamic argument binds at run time from its actual type, so a value that is already an Extended must not recurse forever through the dynamic path. Tests should check that acot, coth and isinteger give the same result whether they are passed an Extended, a plain double, or a dynamic holding either one.